TimelineViewInfo causes compiler warnings. It has a private scaleHeaders collection that is allocated but probably never read. Its VisibleIntervals property hides a member of the same name on SchedulerViewInfoBase without saying so. I want the class to build cleanly, with timeline behaviour unchanged.

TimelineViewInfo creates a readonly SchedulerHeaderCollection named scaleHeaders when each instance is built. Before I delete it, I need to search the rest of the class to confirm nothing reads it. If nothing does, it only costs an allocation and a warning. The VisibleIntervals property, typed TimeScaleIntervalCollection with a private setter, has the same name as a member on SchedulerViewInfoBase. The compiler therefore reports implicit hiding.

Overriding is probably not an option, because the timeline's property has its own type and setter. Renaming would break any callers that already use View-specific VisibleIntervals. So I'll mark it with the new modifier. That makes the existing hiding explicit without changing how it resolves: code holding a SchedulerViewInfoBase reference still gets the base member, and code holding TimelineViewInfo still gets this one. That difference should be checked at the call sites. A test should confirm the build has no warnings and that, after CalcLayoutCore runs, VisibleIntervals on the timeline info still holds the visible base-scale cells.